When two beam pocket details differ only in pocket type, with this detail set to None and the other not, the equality check treats them as equal. It should always see a change in pocket type as a difference, so edits that only toggle the pocket type are picked up.

In the equality comparison against detailProps, each field except overlap sits in a nested if that is guarded by !UsesBeamPocketProperties, so such a field is compared only while the pocket type is not None. So when this detail's type is None, the type comparison is skipped entirely. Going from None to another type then probably reads as "no change", and only the direction where this side is not None gets caught. The fix is to compare beamPocketType unconditionally and keep the guard on the other pocket fields, so two None details still compare equal whatever stale values they hold. The comment above the ifs needs rewording to say the type is always compared.

A test should check that None versus a non-None type is unequal in both directions, that two None details with different gap or width values are equal, and that overlap is still compared only under the OverlapFiller style.